The source files for the HA_5D_DF_0301_LTC5x device model have long lists of using directives at the top. Many of them point to namespaces that nothing in the file uses, and some set up aliases that nothing references. The noise makes it hard to see which frameworks a file really depends on. It also creates coupling to assemblies that may not be needed, and it raises unused-using warnings. I want each file in this device model to import only what it uses. Behaviour must stay exactly the same and the project must still build cleanly.

This file opens with a long run of using directives. It pulls in device application module interfaces, the registry service, APX1 dynamic data structures, EDD services, and validation constraint types, and it declares the aliases APX1EDDTypes and DOConstraints. It also declares ObjectFramework3. From what the file's code actually touches, the real dependencies are probably System, the HART protocol-specific data objects, EDDDataTypes, BasicDataTypes, the data object attributes, the DataObjects Framework namespace, Extension.DataTypes, and the EDD data object attributes, plus the ObjectFramework3 alias. Everything else looks like leftover imports, probably copied across files that share the same header.

I'll trim the list down to those namespaces rather than suppress the unused-using warnings. Suppressing them would hide the noise without removing the false dependencies. The same cleanup belongs in the sibling files of this namespace: the parameter containers, the asynchronous execution module, and the rule and dependency files each carry their own dead imports. Those should be trimmed in the same pass so the device model stays consistent.

The main risk is that a using directive which looks unused is still doing work. It might bring an extension method into scope, or supply an attribute type written without its namespace. It might also decide overload resolution between types with the same name in different namespaces. Dropping APX1EDDTypes and DOConstraints is only correct if no qualified name in the file still uses them, so I still need to check that. ObjectFramework3 stays because code may still qualify names through it.

The test is a full build of the project with no new errors. The generated or reflected metadata, meaning the attributes read at runtime, should be unchanged. Any existing tests over this device model should pass unchanged.